The UI layer still uses a mix of notification message names for the same events, such as AccountManage, AllAccountsChanged, ChangeAccount and RefreshCurrentOpenedAccounts. Senders and listeners should agree on one consistent set of account-related notification types, and stale or unused usings should be cleaned up.

Right now the account management screen sends AccountManage when an account is added or deleted, the close path sends AccountChange, and conflict resolution sends RefreshCurrentOpenedAccounts. The main listener, meanwhile, switches on AllAccountsChanged, RefreshCurrentOpenedAccounts, CurrentOpenedAccount and RefreshFilterTemplateEnabledStatus. I want each event to have one name that both sides use: AccountCollectionChanged, AccountStructureChanged, CurrentAccountChanged and FilterTemplatesReloaded. Otherwise a sender and its listener can quietly drift apart, and a notification then has no effect. In this file the delete handler already sends AccountStructureChanged after clearing DistributeQueryCache, so the message type stays as it is.

Here I only drop the redundant `this.` qualifier on CurrentContext and remove the unused UICommon.Common using. The sibling save handler gets the same treatment. Some other files pick up a UICommon.Model using, which probably means a type moved namespaces; that still needs checking so the build stays clean. A test should check that adding or deleting an account makes the listener reload the account collection, and that a structure change reloads the tree view.